There is no way to get a portal link that opens a given object's properties. Callers such as notification or logging code that want to point users at an object in the portal have to build that URL by hand. We need one formatter call that takes an object path and, optionally, its type. When no type is given, the type should be worked out from the path wherever the path can be resolved.

Today PortalUriFormatter only builds wizard action links. FormatWizardActionUrl combines GetBasePortalUri() with an action query parameter. Nothing yields a link to an object's property view, even though the formatter already holds a queryFactory and the portal settings. I'll add a method that takes an object path, an optional type and an optional RequestContext. It combines GetBasePortalUri(requestContext) with the Props parameter and adds the TypeAction parameter only when a type is known. I'll pass the request context along rather than always using the default base URI, so links can follow the calling request.

When no type is given, I'll try queryFactory.TryCreatePath and take FullTypeName() of the entity type. That call needs Microsoft.OData.Edm. The lookup is null-conditional, so a path that does not resolve, or that has no entity type, simply drops the type parameter instead of throwing. An explicit type always wins. Tests should pin four cases: an explicit type, an inferred type, a path that does not resolve (no type segment), and an empty type string. The path is not escaped, so paths with special characters probably need a look too.